Enemy_6's minions always spawn exactly one unit below the boss, whatever vertical offset is configured. The horizontal spread already follows the spawn-offset setting, so tuning the vertical placement means editing code. Minions should use the configured vertical offset as well. As part of a wider tidy-up of the enemy scripts, the single-use temporaries in the pool setup and the damage handler can also go.

In the minion coroutine, each Entourage is placed at transform.position plus a vector. Its x is DistanceDeviation.x times i, but its y is a literal -1f, so the y component of DistanceDeviation is ignored. I'll use DistanceDeviation.y for the vertical offset so both axes come from the same setting. I'm keeping the spawn math as it is rather than adding a separate vertical field, since DistanceDeviation already carries a y. The risk is that whatever value DistanceDeviation.y holds now, probably set in the inspector, has never mattered. If it isn't -1, minions will move, and if it's zero they'd spawn level with the boss. I need to check that value and set it to -1 if the current placement should stay.

The rest is cleanup in the same style as the sibling enemy scripts. The Attack006 pooling loop adds the instantiated object straight to _List_Attack. The hit handler subtracts the parsed digit straight from _HP instead of going through a local. Neither changes behaviour: the pool still holds five effects, and damage is still the digit at index 5 of the dice name, which throws on a short or non-digit name. A test should check that each minion's position equals the boss position plus (DistanceDeviation.x·i, DistanceDeviation.y, 0). It should also confirm the pool size and that a dice such as "Dice_4" still deals 4.